The ground agent's dashboard has no test for what it shows once a cloud agent is connected. We want coverage that the dashboard names the cloud vault with its application and address, and shows that application connected with an Ok status. Otherwise a regression in this operator-facing view would go unnoticed.

The tests in this class start a cloud agent and a ground agent together. The following test, WrongSharedSecretIsRefusedAndTheStatusSaysSo, checks what the status says when the shared secret is wrong. I want the matching success case. With the secret "secret" and oneDomain set to true, the ground agent's dashboard should say "Connected to vault {CloudVault} (Sample) at 127.0.0.1." It should also render a Sample section with data-status="Ok" and a "Connected since" line.

The vault's name and the "(Sample)" label come in with the relay of the application's services, so they do not appear right after connecting. Checking the dashboard once would be flaky. I poll ground.Dashboard(GroundAgent) every 500 ms until it contains "(Sample) at", with a 40-second deadline. After the loop I assert on the last dashboard I fetched, even if the deadline ran out. Passing the dashboard as the message to Assert.True makes a failure show the actual HTML. The Sample assertion matches the exact markup up to "Connected since " and stops there, so the timestamp that follows does not matter.